The profile privacy settings screen no longer compiles against the current shared code. The settings row models are now reached through a containing class rather than a namespace. The search-consent values have new names. The consent repository's modify methods now take an extra argument. Because of this, the view model can't build and the app can't ship. I want the screen to build again with the same behaviour as before. The "who can find me" options must still map to the right consent values. Each toggle must still send its change to the repository and update the HUD and models as it does today.

Right now the privacy view model imports the settings row types with a plain namespace import of `SyvaTro.DrivingRangeApp.Models.Settings.SettingsModels`. It builds the privacy list from `SettingsHeaderModel` and `SettingsSelectableItemModel`. For the "who can find me" section, it compares the current `searchConsent` against unqualified `Everyone`, `FriendsOfFriends` and `Nobody`. Each option's `ValueChangedCommand` ignores its bool and calls `OnSearchConsentChanged` with that option's value. The full-name (friends and tournaments), email and picture toggles call the matching `Modify…Consent` on `_friendsConsentsRepository` with a single bool. They subscribe on the taskpool and observe on the main thread. `ModifySearchConsent` is also called with one argument and has no scheduler switch.

The build breaks for three reasons. First, `SettingsModels` is now a partial class that holds nested types such as `ISettingsModel`, so a namespace import of it is invalid. It has to be a `using static`, which brings the nested types into scope by their short names. I'll make that the only change to the import, so every existing reference like `SettingsHeaderModel` keeps resolving as before. Second, the search consent values are now called `Anyone` and `Played` in place of `Everyone` and `FriendsOfFriends`, while `Nobody` stays. They're used unqualified, probably through a static import of the consent type elsewhere in this file, so only the identifiers need to change. Third, the repository's modify methods now expect a second parameter. It is probably a cancellation token, judging by `DenyConsents(CancellationToken.None)` in the partner consents view model.

For that extra argument I'll pass `default` rather than build a real token source. None of these calls has a cancellation story today. They are fire-and-forget Rx subscriptions tied to a toggle, with the HUD dismissed in the result handlers. Adding a timeout or tying them to the view's lifetime would change behaviour, and that belongs in its own decision. The screen that shares played rounds needs the same choice for `ModifySharePlayedRoundsConsent`, so this keeps the two screens consistent. I'll leave the scheduler setup exactly as it is, including the missing switch on `ModifySearchConsent`, since this work is only about getting the screen to compile.

The rename needs care, because both the selection check and the command for the same option must use the same value. `Consent_WhoCanFindMe_Anyone` pairs with `Anyone`. `Consent_WhoCanFindMe_PlayedWith` pairs with `Played`, which also fits the label better than the old name did. If one is renamed and the other isn't, the row shows as selected but sends a different consent, or the other way round. The `Nobody` option stays as it is.

Other places need the same treatment. Every file that imported the settings models as a namespace has to switch to the static form. That includes the settings base view model, other preference screens and the privacy state record, whose nested `Refresh` and `Data` records now derive from `ProfilePrivacyState`. The partner consents and general settings screens have their own enum and parameter renames. I still need to scan the rest of the project for leftover namespace imports or uses of `Everyone` and `FriendsOfFriends`.

A test should check that each option's selected state matches the stored consent when the stored value is `Anyone`, `Played` or `Nobody`. It should check that invoking each option's command sends that exact value to `ModifySearchConsent`, even when the option is already selected. For the toggles, a fake repository should see the bool forwarded unchanged along with a default second argument.